The "Karta drogowa" form names its closing and key-down handlers GrupaForm_FormClosing and InkasentForm_KeyDown, as if they belonged to other forms. Several sibling forms have the same problem. Anyone reading or searching the code gets misled. The handlers should carry the form's own name, and the behaviour must stay exactly the same.

In this form the FormClosing handler is called GrupaForm_FormClosing and the KeyDown handler is called InkasentForm_KeyDown. The first returns early when DialogResult is OK. Otherwise it asks "Czy zamknąć bez zapisu ?" and sets e.Cancel when the user answers No. The second sets DialogResult to Cancel when Escape is pressed. Both names are probably left over from copying another form. They point readers at forms that have nothing to do with this one, and the same names show up in the equipment-card, employee and environmental-fee forms.

I'm renaming both handlers to KartaDrogowaForm_FormClosing and KartaDrogowaForm_KeyDown, following the convention that the forms are getting. The subscriptions in the initialisation code (FormClosing += and KeyDown +=) have to change with them, or the build breaks. I'll search the project for any other reference to the old names before I finish. Since the method bodies stay the same, this is a pure rename. A check should confirm that Escape still cancels, that closing without saving still prompts, and that answering No keeps the form open.